In the EasyDocumento screen, confirming the code dialog silently does nothing because the typed text is never found, and the screen's action-bar menu never appears. Typed input should be read reliably and the menu should show, as on other screens.

Right now the confirm handler looks up the dialog's input with Resource.Id.sblocco inside AlertMessage.text_entry_view. The other dialog handlers are all being pointed at Resource.Id.edt, so the shared entry field is probably identified as edt now. A lookup by any other id returns null, and the null check then skips everything without any message. Giving this screen its own id would bring that drift back, so I use edt like the others and keep the null guard. I also need to check the remaining dialog callers for leftover ids.

The activity never overrides OnCreateOptionsMenu, so no menu is inflated and MyMenu is never set. Anything that later calls MyMenu.FindItem would likely fail. I'll inflate menu_EasyDocumento, store it in MyMenu and return true. Tests should check that the typed text reaches the confirm logic and that the menu items appear.